In the GUILayer accessor blocks, the local variable that holds the cast input is called `defaultValue`. It is not a default; it is the GUILayer being read. That makes `In()` and its comments confusing to read and maintain. Rename the variable to say what it holds, with no change in behaviour.

Right now `In()` casts `GUILayerIn.Value` with `as GUILayer` and stores the result in `defaultValue`. If that is null, it writes "GUILayer is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it sets `gameobjectOut` to the component's `gameObject` and fires the default trigger. The name `defaultValue` suggests a fallback, so the comments that explain Unity's null semantics read oddly. I'll rename it to `guiLayer` in the declaration, both null checks, the comments and the property access.

I'm keeping the redundant second `if (guiLayer != null)` and the existing control flow, since this is a rename only. The same rename applies to the sibling blocks for camera, collider, tag, animation and the others. Any remaining GUILayer blocks still need a look so the naming stays consistent. Tests should confirm that behaviour is unchanged. A null, wrong-type or destroyed input should still set the error message before "Error" fires. A live GUILayer should still output its GameObject.